In the Encapsulator class, the private fields behind the DataAdapter, EncDataSet and Connection properties carry a doubled "FF" prefix. Elsewhere the codebase names such fields with a single "F" prefix. The fields should follow that convention so the class reads consistently and is easier to maintain.

Three public properties wrap private fields named FFDataAdapter, FFEncDataSet and FFConnection, each with a plain getter and setter. The project's usual style puts a single F in front of the property name, as with FFileData or FThumbnailData in the repository code. The doubled prefix is probably just a slip. I am renaming the fields to FDataAdapter, FEncDataSet and FConnection and updating each accessor to use the new name. The public names DataAdapter, EncDataSet and Connection stay as they are, so callers are not affected.

The fields are private, but I still need to search the rest of this class for direct uses of the old FF names beyond the accessors. If any are left, the build breaks. A local or member already called FDataAdapter, FEncDataSet or FConnection would collide with the new names, so that needs checking too. Behaviour does not change, so a successful compile is the main check. A simple test should also set and read back each property and confirm the same instance comes back.